In BtmBlockBigMama, the temporary variables that save m_globalCellID during the offset loop have swapped, misleading names. The one holding the column ID (.x) is called linpos, and the one holding the line ID (.y) is called copos. Rename them so readers can follow the column and line arithmetic. Behaviour must not change.

The method saves m_globalCellID.x into linpos and m_globalCellID.y into copos. Inside the loop over li_offset and co_offset it sets .x to linpos + co_offset and .y to copos + li_offset. After the loop it restores both values. The arithmetic is correct: x is the column and y is the line, and each pairs with the matching offset. Only the names are reversed, so the code reads as if a line position were added to a column offset. That is the kind of thing that leads someone to "fix" it wrongly. I'm renaming them to oldCoId and oldLiId. This fits the CoID/LiID naming used elsewhere (GlobalCoID, GlobalLiID) and the "old" prefix makes clear these are saved values to restore. Nothing should be swapped, only renamed.

The same cleanup of misleading names is going on in other files, such as minDt becoming maxDt and UserDataLevelrId becoming UserDataLevelId. This hunk is local to one method, so no callers need updating. A test, if one is wanted, should pin down that registering a big block covers the same cells as before and that m_globalCellID, x and y are restored afterwards.